In Ramp, playerBehind stores the gap between the ramp's back edge and the player's front in a local called `num`. That name says nothing, so reading the trigger window means working the subtraction out each time. The local should get a name that says what it measures, with no change in behaviour.

playerBehind subtracts the z of player.GetFrontPos() from the z of getBackPos() and stores the result in `num`. It returns true when three things hold: the ramp shares a lane with the player's CurrentLane or NewLane, `num` is strictly between -1 and 2, and `jumping` is false. The comment above the return explains the window in metres. Because the variable is called `num`, a reader still has to trace the subtraction to see what is being bounded. Similar meaningless locals are being renamed in other files in the same pass.

I am renaming `num` to `distFromPlayerFront`. The sign matters here: a positive value means the ramp's back edge is ahead of the player's front, and that matches the comment. The comparisons, the strict inequalities and the lane checks stay exactly as they are. This is a rename only, so no test should change. Any existing test of the trigger window should still pass at the same boundary values.